Across the client forms and object classes, success of a stored-procedure call is decided by comparing ObjProcedureResult.ResultCode against a bare literal 1. The literal is repeated in many places: in grid reloads, in the choice between the Information and Error icons, and in the early-return checks on data loads. Nothing names what the number means. I'd like the success code to have one named definition on ObjProcedureResult that every caller refers to, so the meaning is clear and cannot drift between call sites.

Right now each caller that gets an ObjProcedureResult from setResult compares ResultCode with 1 directly. The pattern comes up again and again. On success the code calls onObjChange, searchViewData or onChangeObj. The message icon is picked with a ternary on 1. Loads stop only when the code is not 1 and a message is present, so a non-1 code with an empty message still binds the table. None of this behaviour is wrong. The problem is that "1 means OK" is an unwritten convention spread across many files, and the comments have to keep restating it.

I'll add a public constant RESULT_OK on ObjProcedureResult and swap every literal comparison to use it. An enum would be tidier, but ResultCode is compared as an integer everywhere, and an enum would mean casts at every site. A helper such as IsOk() would read better, but it hides the comparison inside expressions where the code currently reads naturally. A constant keeps each call site's logic identical and gives it a name. Some files in the FormView namespace need the qualified Object.ObjProcedureResult.RESULT_OK, probably because a name clash or a missing using directive means the short form won't resolve there.

The replacement has to be exact. Conditions written as "1 !=" become "RESULT_OK !=", and the inverted ternary that puts Error first keeps its branch order. RESULT_OK must equal 1, and the (0, 0) default still has to count as failure. I still need to search for any remaining literal 1 checks on ResultCode in the files I haven't touched yet. No behaviour change is intended, so the test to pin down is that code 1 still takes the success path and shows the Information icon, and that every other code, including the default 0, does not.